The pig pet notification and tutorial checks in the pet HUD handler use screen names that no longer match how screen navigation is described elsewhere. The bottom-screen check asks for an "Island" screen, and the section check asks for an island-pets section. Both should use the roulette screen and the upper gameplay section. Then the pig upgrade notice appears on the right screens, and the tutorial can move the player down to the lower screens before it starts.

In the first check, when the Missions tutorial is done, the notify flag at index 5 is set and it is the first time, the handler asks GetUpgradablePets whether the pig is upgradable. It then reports true only if currentBottomGameScreen is BottomGameScreens.Island or Construction. The second check runs when the pet popup closes. If the player is in the GameplayIslandSection.IslandPets section, it calls GoToLowerScreensByButton, so that the tutorial can launch on the Roulette screen, as the nearby comment says.

Other code compares currentBottomGameScreen with BottomGameScreens.Roulette and currentGameplayScreenSection with GameplayScreenSection.Upper. So Island and IslandPets are probably stale values that no longer exist or no longer mean the main wheel screen and the upper section. I am keeping the shape of both conditions and changing only the values: Roulette replaces Island, Construction stays, and GameplayScreenSection.Upper replaces the island-pets section. The Roulette choice matches the comment about launching on the Roulette screen. I still need to search the rest of the project for the old enum names. A test should check that the pig notice fires on Roulette and Construction but not on other screens. It should also check that closing the popup from the upper section moves the player down.